On a closed-loop path, a follower whose distance wraps past the end of the loop gets out of step with its target. It then chases a target that is a whole lap away, running the wrong way or never finishing. After a wrap, the target should keep the same relative position to the follower so motion stays smooth and completion checks work.

Right now both the smooth-damped update and the target-following update pass the new position through AdjustDistance before storing it in distance. On a closed loop that probably folds the value back into one lap. desiredDistance is never wrapped, though. Once distance wraps, the gap between it and desiredDistance jumps by a full loop length. SmoothDamp then drives the follower backwards around the path, and the check that compares the absolute difference against stopDistance or completionDistance no longer reflects how far the follower really is from the goal.

The fix I want is to keep the unwrapped value from SmoothDamp or MoveTowards. After AdjustDistance, I shift desiredDistance by whatever offset AdjustDistance applied, which is this.distance minus the unwrapped value. That moves the target by the same whole laps, so the gap is preserved exactly. I could wrap desiredDistance on its own instead, but that could land it on the other side of the seam from distance. I apply the shift only when path.path.isClosedLoop is true, because on an open path AdjustDistance probably clamps, and the target shouldn't chase a clamped value. Tests should cross the seam in both directions, in both update paths, and confirm that a non-looping move still completes near the target.